The menu tests move focus by calling SetFocus on a screen's MenuInputFlow directly. That skips the arrow-key navigation a player actually uses, so a menu whose items cannot be reached with the keys still passes. The replays screen test is one example. With a single saved replay it never checks that Down moves between rows, and the slot and options tests also jump straight to their targets. I want these tests to reach every item the way a player would, with the arrow keys, so they fail when keyboard navigation between rows or controls is broken.

Right now the Choose helper in this test file finds the screen's first MenuInputFlow and calls SetFocus on the MenuUpdatable with the given name, then presses Space. The slot test does the same thing through a flow taken from slots[0]. The options test does it inline for "masterVol" and "Quality". None of these paths presses an arrow key. A broken layout or a missing navigation link in a flow would go unnoticed, even though that is exactly what a keyboard or pad player runs into.

The same SetFocus pattern exists in several test files, so I'm adding one shared helper instead of fixing each copy separately. MenuKeys.Focused follows the screen's flow down through any nested MenuInputFlow until it reaches the leaf item that holds focus. MenuKeys.Walk keeps pressing the arrow key that points toward the target, based on where the target sits relative to the focused item. Vertical wins when |y| ≥ |x|, and it presses Down when nothing is focused. It gives up after 20 presses and fails with a message naming the target and the current focus. I'm taking the direction from positions rather than a scripted key sequence so the tests stay independent of item order while still going through real input handling. The 20-press cap turns an unreachable item into a clear failure and keeps the test from hanging.

In this file, Choose becomes a Walk followed by Space. The slot test walks to slots[1] and then slots[0] instead of calling flow.SetFocus. The sound and graphics options walk to "masterVol" and "Quality". The other test files get the same swap in their Focus helpers.

The replays test needs more than a swap. With one replay there is no row-to-row movement to check. So once the popup has saved the match, I write a second file, "copy_" plus the first name, by reading and writing bytes through Filesystem.Current, and then re-read the list. After the replays screen is presented I run one extra Player.Frame so the rows exist, and I sort the ReplayButtons by sibling index, because GetComponentsInChildren order is not a guarantee of visual order. Then I assert there are two rows, both Timed, and remember the name behind rows[0].ReplayIndex. I walk to rows[0], press Down, and assert that rows[1] now has focus before pressing Space to play it back. After the delete popup's Confirm there should be one ReplayButton left, and the on-disk list should be exactly the kept name. The old checks that the NoReplays panel shows and the list is empty go away, since one replay remains. The playback comparison to the recorded places still holds because the copy has identical bytes.

One edge case is that Walk starts from whatever already has focus. If it begins on something that is not a MenuUpdatable under the screen's flow, Focused could return null, and Walk's Down-first rule has to cover that. The direction heuristic also relies on layout positions being correct. For the region and avatar lists, the test-host builder probably needs layout groups and scroll views tied to the flow, so those positions are meaningful. I'll check the host setup for each screen the new walks touch.

The test should pin down three things: that Down moves from the first replay row to the second, that Yes on that row plays back the second replay to the same places, and that deleting it leaves only the first replay both on screen and on disk. Every other navigation in these tests must now succeed through arrow keys alone, within the cap.